The null checks in the corps-info skill panel handler are written as negated equality, e.g. `!(m_arrSkillIconSprite[i] == null)` or `!(m_MainCharacter == null)`. The double negative makes simple guards on the skill icons, skill info slots, main character and skill cool-effect slots harder to read. It is also easy to misread when the guard is combined with other conditions. Several other UI handlers use the same form. I want these guards to read as plain "is not null" checks. They must still skip exactly the same null or destroyed entries and run the same code as today.

This handler guards almost every access to its serialized arrays with a double negative. The skill-icon loop that reacts to `bDie` checks `!(m_arrSkillIconSprite[i] == null)` before reading `spriteName`. The reset path clears `spriteName` on each icon and calls `Init()` on each `m_arrSkillInfo` entry behind the same form. The block that fills skill info is gated on `!(m_MainCharacter == null)`. The three skill click handlers, for indexes 0, 1 and 2, each end their condition with `!(m_arrSkillCoolEffect[n] == null)` before calling `OnClickEffect` with the skill's `SKILL_PROPERTY`. It is unclear why the code was written this way. It adds noise, and inside the longer `&&` chains it is easy to read wrongly.

What I want is a pure readability change. Every `!(x == null)` becomes `x != null`, and the operands and the surrounding conditions stay untouched. In the click handlers, `skillByIndex != null && skillByIndex.DataSet.HasValue` stays first, so the cool-effect slot is still only checked once a skill with data exists. The long `aiControlMode` condition above each of them also stays exactly as it is. Tidying it is tempting, but it is a separate change.

The main thing to get right is that the meaning is the same. C# requires `==` and `!=` to be overloaded as a pair. For a type with custom equality, `x != null` therefore calls that type's own operator rather than reference comparison. The sprites and cool-effect components are probably Unity objects. For those, the overloaded operator treats a destroyed object as null, and `!=` keeps that behaviour. `m_MainCharacter` and the `m_arrSkillInfo` elements may or may not have custom operators. Either way, `!=` should agree with `!(==)`. The only exception would be a type whose two operators disagree, and I still need to check that for the involved types.

That same point rules out what look like neater options. `is not null` and the `?.` operator both skip the overloaded operator and compare references only. A destroyed component would then pass the guard, and `spriteName` or `OnClickEffect` would be called on a dead object. So `!=` is the one form that keeps the current behaviour. I leave the indexing alone too. The comment says the skill-info array is indexed by the icon index and must be at least as long as the icon array when set. None of the bounds or loop limits change.

The same double-negative pattern also appears in other UI handlers: the goblin grid item and stage handlers, the hero auto-equip popup and the troop destiny info popup. They get the same treatment so the style stays consistent, and the same reasoning about overloaded equality applies to each.

Since nothing should change in behaviour, a test should pin down the current outcomes and then stay green. One case is an icon array with a null or destroyed entry. The `bDie` loop and the reset path must skip that slot without throwing and still update the others. Another is a null `m_arrSkillCoolEffect` slot for each of the three skill indexes. The click must not call `OnClickEffect`, and a present slot with a valid skill must call it once. A null `m_MainCharacter` should skip the skill-info setup entirely.